When a page is deleted, the menu entries pointing at it should go with it, whatever they are named. Today the page-deletion test gives the menu entry the same name as the page's title, so it cannot tell whether cleanup follows the page link or only the matching name. Orphaned menu entries would break navigation.

The deletion test creates two pages, "Old Notice" and "Old Offer", and attaches a Menugroup under ParentId 16 with Type 1 and PageId set to the first page. It deletes one page by GET and one by POST, then asserts that no Menugroup named "Old Notice" is left. Because the menu name and the page title are the same string, a delete path that matches menugroups by name passes just as well as one that matches by PageId. I still need to check which one the controller actually uses. The link that matters is PageId, so the test should make it the only way to find the entry.

I'm renaming the menu entry to "Notices" so it no longer shares the page title, and asserting that no Menugroup has PageId equal to byGet. I'm asserting on PageId rather than on the new name so the check stays tied to the page even if menu names are edited later. The page-removal asserts and the RestartIds cleanup stay the same. If the controller deletes by name, this test will now fail, and that failure is the point of the change.